When an image's extension is not supplied, DlgShowImage guesses it from the URL. For a URL like "example.com/images/photo?x=1" it returns "com/images/photo" as the "extension". The guess should use only the last path segment, and be empty when that segment has no dot.

When `_showImageData.FileExtension` is empty, the code drops the query by splitting `_imgUrl` on '?'. It then splits the whole of `parts[0]` on '.' and takes the last piece. That is fine for "a/b.png?x=1", but the dot it finds can sit in the host or a directory name. In that case the result is a chunk of path with slashes in it. When there is no dot at all, the result is the entire URL without its query. Neither is an extension, and the value is probably used later for a file name or type.

I cut `parts[0]` after its last '/' before splitting on '.'. `LastIndexOf` returns -1 when there is no slash, and +1 then means the whole string is kept. If only one piece comes back, the segment has no dot, so the extension is "". The existing `Length == 0` guards stay; Split never returns an empty array, so they are harmless.

Tests should cover:
- "a/b.png?x=1" gives "png"
- "host.com/dir/file" gives ""
- "file" gives ""
- "a.b/c.tar.gz" gives "gz"
- a trailing slash gives ""